The numeric text boxes on our forms use a jumble of `CSSControls.TextN.NumericType` values for the same purposes. Integer fields say UnsignedInteger or PositiveInteger. Decimal fields say UnsignedFloat, DecimalNumber or Dec. That makes the designer code hard to read and easy to get wrong. It also ties these forms to type names we no longer want to carry.

Every numeric `TextN` field on the affected forms should use one of two settings: Integer for whole numbers and Decimal for fractional amounts. Nothing else about the fields should change, such as layout, length limits or names.

Right now this form's designer code configures its `CSSControls.TextN` boxes with two flavours of input type. The count-like fields `txtAJSTC1` through `txtAJSTC4` use `NumericType.UnsignedInteger`. The amount-like fields use `NumericType.UnsignedFloat`: `txtAJSTA1` through `txtAJSTA4`, `txtAJBINT`, `txtAJDOA1`, `txtAJDOA2` and `txtAJMEHE`. Other forms express the same ideas differently. One integer field uses `PositiveInteger`, and decimal amounts use `DecimalNumber` or `Dec`. Five names cover what is really two kinds of input.

I want every numeric field to map onto one of two values, `NumericType.Integer` or `NumericType.Decimal`. Whole-number fields get Integer and fractional fields get Decimal, so the category of each field is preserved. A reader of any designer file then sees the same vocabulary. If the enum is being trimmed down to those members, which is probably the direction, the old references would stop compiling anyway. So every designer file that mentions a retired name has to be touched, not just this one. I still need to search the whole project, including non-designer code that might set `InputType` at runtime, for leftover uses of UnsignedInteger, UnsignedFloat, PositiveInteger, DecimalNumber and Dec.

I could keep the unsigned variants and only normalise the spelling of the decimal ones. That would keep the sign restriction on these fields. But it leaves a split vocabulary in place, and the change on the other forms already moves a positive-only integer field to plain Integer. So consolidation, not preserving signedness, is the intended model. I follow it here too rather than invent a per-form exception.

The real behavioural edge is the sign. If Integer and Decimal accept a leading minus the way their names suggest, the fields here will start allowing negative input where they previously rejected it. That covers the AJSTC and AJSTA groups, `txtAJBINT`, the `txtAJDOA` pair and `txtAJMEHE`. That may be fine, or even desirable for adjustment-style values. But the code that reads these boxes and saves or calculates with them might assume non-negative numbers. That still needs a look, especially anything dividing by or indexing with these values, and any database column or validation rule that expects a positive figure. If some field genuinely must stay non-negative, that check belongs in the form's validation logic rather than in a separate input type.

Everything else about each control stays as it is. Location, `MaxLength` of 15 and `Name` are unchanged for every field on this form, so layout and length limits are unaffected. The change is purely the `InputType` assignment in `InitializeComponent`. I will reopen the form in the designer afterwards to confirm it still loads and does not rewrite the values back.

A test should pin down the mapping. Each former UnsignedInteger field now reports `NumericType.Integer`, and each former UnsignedFloat field reports `NumericType.Decimal`. Typing a decimal separator into an Integer field such as `txtAJSTC1` must still be rejected, while `txtAJSTA1` accepts one. Entering a minus sign should produce whatever the `TextN` control defines for signed types. That behaviour should be asserted explicitly so a later change to the control cannot silently flip it. A build of the whole solution is also a useful check that no reference to a retired enum name survives.